The enrollment import loop stores the sheet's EnrollmentID in a variable named for a provider NPI and tracks a per-row validation flag named as if it applied to a provider. The comments already say the value is only a grouping key linking a header row to its benefit and category rows. The misleading names make the loop hard to follow and suggest provider-level logic that does not exist. The variables should be named for what they actually hold. The import's behaviour, statuses and error messages must stay exactly as they are.

Right now the loop over header rows reads `dr[ENROLLMENT_ID_COLUMN].ToString()` into `strProviderNPI`. That value feeds three places. `CheckErrorExists` uses it to decide whether any row in the three tables for that key has a validation error. `UpdateAllTableStatus` uses it to stamp statuses on the group. `InsertIntoClaimDetail` receives it alongside the new database id so it can insert the child rows. The validation outcome sits in `isValidationFailedForProvider`. Nothing about NPIs or providers is involved. The names probably survive from an earlier import that was keyed on provider, and they now contradict the comment directly above the assignment.

The fix is a rename. `strProviderNPI` becomes `enrollmentID` and `isValidationFailedForProvider` becomes `isValidationFailed`. I'll change every use inside the method: the reset at the top of each iteration, the assignment, the `CheckErrorExists` call, all three `UpdateAllTableStatus` calls (after passing validation, after a zero-id insert, and in the catch block), and the `InsertIntoClaimDetail` call. The `CheckErrorExists` call currently wraps the value in `Convert.ToString`, which does nothing because the value is already a string. I'll drop that wrapper while I'm there. There is an `enrollmentID` next to `newEnrollmentId`, which is a possible confusion. I'll keep `newEnrollmentId` as it is, because it clearly names the database-generated id. The pair then reads as sheet key versus inserted id.

I'm deliberately not renaming anything outside this method. The parameter names of `CheckErrorExists`, `UpdateAllTableStatus` and `InsertIntoClaimDetail` may also mention provider or NPI. That still needs a look, but widening the scope means touching their signatures and callers. This change is meant to be local and obviously behaviour-preserving. I'm also leaving the control flow, the delete-on-child-failure path, the status constants and the "Inserted record return id is 0" message untouched.

The edge cases are the same before and after because the logic doesn't move. The variable is still reset to an empty string at the start of each iteration. If reading the column throws, the catch block still calls `UpdateAllTableStatus` with an empty key. The validation flag still defaults to false when `IsValidateDataBeforeSave` is off, so the insert path runs unconditionally in that case. The one place to check is the removed `Convert.ToString`. On a non-null string it returns the same string, and `ToString()` on the DataRow item never yields null, so `CheckErrorExists` receives identical input.

No other file needs to change. Existing import tests should pass unchanged, since this is a pure rename. If I add coverage, it should check two things. First, a group with a validation error in any one of the three tables skips its header insert and leaves nothing inserted for that key. Second, a clean group inserts the header and its children and ends with a success status. That ties the renamed key and flag to the grouping behaviour the comments describe.